The mini-game tests repeat the same setup and finishing steps over and over. The test for replaying a memory level and earning sand watches by the new score builds its player, opens the map, starts the level and closes the help by hand instead of using the shared level setup. It also copies the loop that turns every remaining pair, which the memory-hint test has too. The tests should share one way to start a level with a chosen number of sand watches and one way to clear the board, so that new memory tests stay short and consistent.

The test class already has a `Level` helper. It creates a player, sets `hints_count`, opens the map, starts the given level and closes the help with `click m_btnOk`. `ReplayingAMemoryLevelAwardsSandWatchesByTheNewScore` does not use it. It repeats those steps itself and sets `sand_watch_count` before starting. Both memory tests also carry the same `foreach` over `MemoryGenerator.gameCells.GroupBy(c => c.pairID)` that calls `Turn` on the first and last cell of each pair. That is the duplication I want to remove.

I will give `Level` an optional `sandWatches` parameter and set `sand_watch_count` only when it is above zero. That way the existing callers keep their current state and do not suddenly get an explicit zero. I will move the pair loop into a small static helper beside `Turn`. Calling `ToList()` before iterating stays, because turning pairs probably changes `gameCells`. I prefer these two focused helpers to a larger "play the whole level" helper, because the hint test asserts on hint circles before clearing the board and the replay test waits 170 seconds first. A single helper would hide steps that differ between the tests.

Some details need care. The replay test used to store `3f` and will now store the integer 3. The final assertion compares against `1f`, so I need to check how `GameState.Set` and `Get` deal with int versus float for this key. The replay test will also now get `hints_count` set to 0, which it did not set before. More importantly, `level_4_score`, `level_4_count_of_get_SW` and `Profiles.current.options.gameType` will be set after the level has started rather than before. That is probably fine if these values are only read when the level ends, but I should confirm that the game type is not read when the level starts.

The tests should still show the same behaviour as before. In the hint test, two hint circles appear, clearing every pair leads to `Script_scene_endlevel`, and the `_MEMORY` illustration is shown. In the replay test, after the long wait and clearing all pairs, `level_4_count_of_get_SW` becomes 1 and `sand_watch_count` becomes 1.